Data-access code describes parameter types with a mix of overlapping DataType names: Char and Text for strings, DateTime for dates, Bool, Integer, Money. This balance lookup still uses Char and DateTime. Parameter declarations should use one consistent type vocabulary across the codebase.

Here the parameter set is built with @CodConto typed as DataType.Char and @DataCompetenza as DataType.DateTime. @TipoCliFor and @IdCliFor are already DataType.Int. The same collection feeds both the stored procedure and the registry query, which uses only @IdCliFor. The inconsistency comes from the enum having several names for the same kind of value. Other services use Char, Text, Integer, Money or Bool. The work across the project is to settle on String, Date, Int, Decimal and Boolean and move every call site to them.

For this file that means switching codConto to String and dataValutazione to Date. The values passed stay the same. I still need to check how the provider maps Date: if it drops the time part, a dataValutazione carrying a time could compare differently in the procedure. The test should pin the returned Saldo for a known account and date, including a value with a time component.